The public telnet command types in the protocols namespace have a mangled, unreadable name. The command enum is called TelwelleToands, its event args TelwelleToandEventArgs, and the OnCommand delegate TelwelleToandHandler. Anyone subscribing to NrTelnet.OnCommand, or checking which command arrived, has to type these odd names, and they do not read as "telnet command". Please give them clear names: TelnetCommands, TelnetCommandEventArgs and TelnetCommandHandler. This is a pure rename. Values, order and behaviour must stay the same, and callers such as the terminal control should compile against the new names.

NrTelnet builds a list of NrDataPacket detectors in its constructor, one per telnet command. Each has a caption, a two-byte IAC prefix and either a fixed length or, for SB-SE, the IAC SE terminator. The packet's Tag holds the command as an int, cast from the enum currently named TelwelleToands. When a packet is detected, a single reused TelwelleToandEventArgs instance gets its Packet set. That setter casts the Tag back into Command and derives Option. DoCommandProcess answers only when Command is at or below SBSE, and then OnCommand is raised. The name is used everywhere in this path: the field, the event, the constructor, the switch cases, the four SB-SE answer helpers and the comparison against SBSE.

The problem is only the identifier. It is unclear why the type carries this name. It does not describe a set of telnet commands, and it sits badly next to TelnetOptions, which is already named sensibly. Because the enum, the event args and the handler delegate are all public, the awkward name leaks into every consumer. NrTerminal is one of them: it wires m_Telnet_OnCommand through the handler type.

I'll do a straight rename of all three types: TelnetCommands, TelnetCommandEventArgs and TelnetCommandHandler. I considered keeping the old names as obsolete aliases so existing callers keep compiling. C# has no type alias that can be exported, though, so that would mean duplicate enum and class definitions, which the shared Tag int casts would then have to reconcile. That is not worth it for a library whose main consumer is in the same solution. A clean rename is simpler. Within this file that means the fCommandArgs field and its construction, the OnCommand event type, every Tag assignment in the constructor, the SBSE bound in the detection path, the DoCommandProcess signature and its case labels, and the parameters of TerminalTypeAnswer, TerminalSpeadAnswer, XDisplayLocationAnswer and NewEnvironmentAnswer.

Outside this file, the enum declaration and the event args class need renaming, including their constructors and the typeof reference in the static constructor. The Command field and the SBSE comparison in the Packet setter change too. In NrTerminal, the subscription and the m_Telnet_OnCommand parameter type change. The TelnetCommandHandler delegate is declared somewhere else, probably next to the event args, and I still need to find and rename it. I also want to search the rest of the solution, including samples and anything that calls ToString on the command, for leftover uses. Enum member names such as DO, WILL and SBSE do not change, so string output of the value stays the same, but the type name itself would differ wherever it is printed.

The main edge case is ordering. Both DoCommandProcess gating and the option logic in the Packet setter rely on the commands up to SBSE having the lowest ordinal values. The rename must not reorder or renumber members, so I'll touch only the enum's name. The NrDataPacket captions are separate string literals and are unaffected. The shared 46-byte subnegotiation buffer and the reply logic are also left untouched.

A test should pin down behaviour, not just compilation. Feeding IAC DO with the terminal-type option into NrTelnet should raise OnCommand with Command equal to TelnetCommands.DO and the expected TelnetOptions value. It should also produce the same WILL reply bytes through OnDataWrite as before. A two-byte command such as IAC NOP should report UnknownOptions. An IAC SB for terminal type with the SEND byte should yield the same reply as today. Finally, a subscriber built with TelnetCommandHandler should receive a TelnetCommandEventArgs instance.